Steps in the navigation strip that have child lists show a drop arrow, but it is only a static picture. Clicking it does nothing. Users need the arrow to open that step's list of children under it, close the list again on a second click, and show which step's list is open.

Right now, for every node whose Children is not null, the strip adds a plain Image with ID "imgVab" plus the index. It always shows ClosedImageUrl. An Image raises no postback, so the server never learns which arrow was pressed and the drop list can never open. I'm swapping it for an ImageButton with ID "btn" plus the index. Its Click goes to DropButton_Click, which still needs a look to be sure it toggles DropButtonClicked and builds the floating panel from hiddenCoords. CausesValidation is off so that validators elsewhere on the page don't block it. The image follows the state: the button whose ID equals DropButtonClicked gets OpenImageUrl, and all others get ClosedImageUrl.

Tests should pin down several cases. Pressing arrow 1 lists that step's children and marks only btn1 as open. Pressing it again closes the list, and pressing another arrow moves the open state to that arrow. The panel's left offset should follow the posted coordinates. Picking a list entry should trim the trail and raise the new-link event.